When the player switches between gunships in the selection screen, the special weapon slot icons can go stale. A gunship with radar sets a special icon, and switching to one without radar leaves that icon showing. Selecting a gunship the player does not own in inventory, or one with no matching user unit record, can also fail on a null lookup instead of showing the gunship. Each selection should show only that gunship's own special weapon icons, starting from the slots' original look. Unowned or missing units should display without errors.

Selecting a gunship by index calls `LoadGunship`. It then looks up the `UnitElem` through `InventoryManager.FindItemOfIndexAtFirst` and immediately reads `unit.ItemSN` to get the equipped weapon list. Later it fetches `unitElemData` from `UserData.Unit.Find` and reads `UpgradeIndex`. Both lookups can probably return null when the player does not hold that unit, and then selection throws. For the special weapons, the code sets `_imageSpWeapon[1].sprite` when `RadarIndexs.Count > 0`. Nothing ever puts it back, and the existing comment admits that icons from an earlier gunship can remain.

To reset the slots I need to know what they looked like before any gunship touched them. No "empty" sprite is clearly available to assign. So the simplest faithful choice is to capture each `_imageSpWeapon` sprite the first time a gunship is applied, in a lazily built array. After that I restore all slots from it at the start of every apply, before the radar check. Capturing lazily instead of in `Reset` or an init method ties the snapshot to the state as first shown, before any override. That is true as long as no other code changes those sprites before the first selection, which I should check. Restoring every slot, not only index 1, also covers any other code that may write to those images. I'll update the comment to match.

For the null cases, a missing inventory unit gives an empty weapon list, so the weapon loop just does nothing. A missing user unit skips the upgrade mark. A test should select a radar gunship and then a non-radar one, and assert that slot 1 returns to its original sprite. It should also select a unit absent from inventory and from `UserData` and confirm it loads without exceptions.